In the certificate admin form, the code that creates an RTF document and then opens it stores the new document's identifier in a local called num2. The name says nothing about what the value is, so readers can't easily follow it. Rename it to say what it holds, with no change in behaviour.

The handler fills an rtfDocCrtParam (CrtUserId, GlobalEdrpou "311111113", _RtfDocPart set to Document). It passes that to CreateRTFDocument on the IRTFs object from MELVILIAEnvironment and puts the returned long into num2. If num2 is greater than zero, it calls OpenDocView with it and true, and then calls UpdateButtons either way. The value is the code of the created RTF card, and num2 hides that. I'll call it rtfCardCode, which fits the naming used in the matching cleanups elsewhere, such as page, rowOnPage and warningCnt.

This is only a rename inside one method. The call, the test against 0L, the OpenDocView arguments and the UpdateButtons call all stay the same, so behaviour doesn't change. Other names in the method, such as rtfDocCrtParam, stay as they are. There's no new logic to test. A build and a quick run that creates a certificate document and checks it still opens is enough.